On Plus devices, log records with RS485_2 codes get the wrong step kind. Code 100534 is the adapter passthrough but is reported as the conversion step. Code 100528 is the conversion but is reported as the external adapter. The two should be reported the right way round, so logs show the adapter step that actually ran.

In the condition-step lookup, the branch for these log codes maps _logCode 100534 to ConditionStep.type.AdapterConvert and 100528 to ConditionStep.type.ExternalAdapter. The comment above that branch names 100528 as the RS485_2 conversion, so the two return values are simply crossed. The fix is to swap them. 100534 should return ExternalAdapter and 100528 should return AdapterConvert. Any other code keeps falling through to the existing `return type`. I'm leaving the surrounding device-type check alone. I don't add a lookup table, because two codes don't justify one.

The test should pin both codes on a Plus device. It builds a LogData with DevType BTS85 for each code, calls GetConditionStep, and asserts the expected kind. Asserting both codes at once catches a half-fix or a re-swap. I'll put it with the detail-data tests and widen the file's header comment to mention log step kinds. Anything that relied on the old crossed mapping probably needs a look.